When a manufacturing-overhead transfer batch creates journal entries for more than one line, the links written back afterwards are wrong. Only the last journal entry ends up recorded as a type '1' link row. The line number stored with it can also be a LineId from the detail rows instead of the batch line it belongs to. Every created journal entry should get its own link row, tied to its batch line, so that entries can be traced back and reversed reliably. Each journal line's U_B7_TransRId should still carry its own detail LineId.

When a journal entry is added for a batch line, the code reads the new TransID. It then builds the type '1' link row as "1,lineid,TransID,,C2050,0" by assigning ls_Values outright, so each new entry replaces the link row from the one before. Further down, the loop over ioDtTemp fills the journal lines. It parses each detail row's LineId into li_lineid, the same variable that later goes into the link row. Because the detail loop overwrites it before that point, li_lineid probably no longer holds the batch line's id when the link row is built.

I will give the detail loop its own integer, li_DetailLineId, and declare it beside the other locals. It is used only for the U_B7_TransRId value on each journal line, which keeps that value per detail row as it is today. The link row will be appended to ls_Values with vbCrLf in front, so rows build up across lines. The other option is one link row per call to whatever consumes ls_Values. That would change that call and its batching, so appending is the smaller move.

One edge case is the first append. If ls_Values starts empty, the text begins with a blank line. I still need to check whether the consumer skips empty rows or whether the separator should go in only when ls_Values is non-empty. A test should use a batch with two lines whose detail rows have LineIds different from the batch line ids. It should check that two link rows come out, each with its own TransID and the right batch line id. It should also check that U_B7_TransRId still matches each detail LineId.